The shear-check document builders refer to the same quantity and unit system under several names. Web width appears as both `b_w` and `Bw`, effective depth and concrete strength use lower-case spellings, and the unit system is named `SI_MKS`/`KSI_PSI` in some places and `Metric` in others. That makes the equations hard to maintain and lets the metric and imperial pages drift apart. Every shear equation in this file should use one agreed name per quantity and per unit system, so the report renders exactly as it does today.

This file builds two inline equations for the same shear resistance. The metric one multiplies νmin plus k1·σcp by the web width, the effective depth and a displayed 0.001 factor, and is tagged `IxveTix.UnitSystem.SI_MKS`. The imperial one has the same tree without the factor and is tagged `KSI_PSI`. The web width and depth come from `EnumVariable.b_w` and `EnumVariable.d`. Neighbouring checks use `Bw` for the same web width and `UnitSystem.Metric` for the metric system, so the naming is inconsistent across the codebase.

The cause is that the variable and unit-system enums have grown duplicate or differently styled members for the same thing. I am moving to a single spelling for each: `B_w`, `D` and `Fck` for the variables, and `METRIC` and `IMPERIAL` for the two unit systems. I could keep the old members as aliases, but that keeps two names for one symbol and invites the same split again. Renaming the members and fixing every call site lets the compiler find anything I miss, because a stale reference no longer builds. The calls to `ShearDetailedResult.B_w` and `.D` are result properties, not enum members, and stay as they are.

In this file the change is limited to the two enum references in each equation and the unit-system tag. The structure stays the same: the metric form keeps its 0.001 factor and the imperial form still has none, as the comment above the second equation says. The sibling checks need the same treatment. There, `f_ck` becomes `Fck`, `Bw` becomes `B_w`, and `Metric`, `SI_MKS` and `KSI_PSI` map onto the new pair. Some `using` directives for the document-table namespace are unused and can go while I am there. Other files that still name the old members will fail to build until I update them.

The subtle risk is merging `Bw` into `B_w`. If the two members produced different LaTeX symbols or units, one report's rendering changes. I still need to check what each member rendered before I drop one. A test should build each affected check for both unit systems and pin three things: the symbols and values for web width, depth and fck; the presence or absence of the 0.001 factor; and that each equation lands on the page for its own unit system.